Looking up calculation-rule elements from a list of rule ids does not always filter on every requested id. When an id equals the record's default value for idReg, that criterion probably never reaches RecupererParFiltre, so the lookup returns the wrong elements. Every requested id must be honoured.

Today the loop over idsRegs builds one BRIDATOEnrElt_regle_calcul filter record per id with an object initializer that sets idReg, then passes the array to RecupererParFiltre. The initializer still goes through the idReg setter. My best guess is that the setter flags a field as "set" for filtering only when the value actually changes. If so, an id equal to the field's starting value, probably 0, leaves the field unflagged, and that record then filters on nothing or gets skipped. I still need to confirm this in the record class's setter.

I would rather not change how the record tracks its fields, since other callers use it. So I give idReg a sentinel first, int.MinValue, and then assign the real id as a separate step. That second assignment is always a change unless the id itself is int.MinValue, which a real rule id should never be. Nothing else in the method needs to change. A test should filter on a set of ids that includes 0 and check that each of those ids is used as a criterion.